The list item properties (Text, Value, Disabled, Selected, Activated, IsCustom, NavigateUrl and the various CSS class properties) all read their state through a lookup that hands back an untyped object, which every getter then casts by hand. The same pattern repeats in related item classes for ToolTip, Key, Target and the template ID. The getters should get values already in the type of their default, with no casts. That removes repeated boilerplate and an easy source of cast mistakes, and keeps the public behaviour of every property exactly as it is.

Each getter here calls this.GetValue with a key, either a StructureFlags member such as Text, Value, Disabled, Selected, Activated, IsCustom or NavigateUrl, or an ID such as CssClassID, ActiveCssClassID, HoverCssClassID, SelectedCssClassID or DisabledCssClassID. It passes a default of string.Empty or false and then casts the result to string or bool. The casts exist only because the lookup returns object. The type is already fixed by the default argument, so each cast only repeats what the call site has already said. Worse, a mismatched cast compiles fine and fails only when it runs.

The state accessor is probably being given a typed form that infers its return type from the default. Once it has that, these getters can return the call result directly: string.Empty gives a string, and false gives a bool. I prefer this to adding separate typed helpers such as a string getter and a bool getter. Inference covers every type through one call shape, while a family of helpers would have to grow with each new property type. Leaving the casts in place would still compile, but it keeps the noise and the risk this work is meant to remove. Setters stay as they are.

The main edge case is a stored null or a stored value of a different runtime type. A direct cast of a null to string returns null, and a cast to bool throws. I still need to check that the typed lookup behaves the same way in both situations, so that the Text or NavigateUrl getters do not quietly start returning string.Empty where they used to return null, or the other way round. The key-to-type pairing needs the same check. If any key is ever stored with a type other than the one its default implies, the failure may now show up differently. The pattern also appears outside this class: the ToolTip, Key, NavigateUrl, Target and TEMPLATEID getters in the related item class need the same treatment, and I should search for any remaining casted calls.

Tests should cover each property before any value is set, checking that strings come back as string.Empty and flags come back as false. They should also set values and read them back for Text, Value, Disabled, Selected, IsCustom, NavigateUrl and each CSS class property. Activated is read-only here, so it should be set through whatever path normally sets it. Finally, a test should pin down how a null assigned to a string property reads back, so the present behaviour is fixed and cannot drift.